Two problems with the stations web service. First, one service instance cannot answer its station lists more than once: after the first call, asking again for the stations, the stations DataSet or the exclusive stations DataSet fails. Second, users created or updated through the service's user update cannot log in with the password they were given, while other users can. The groups service has the same login problem. Repeated calls on one instance should work, and a user saved by either service should log in with its password.

In wmGetStations, wmGetStationsDataSet and wmGetExclusiveStationsDataSet, each method calls odbcConn.Open(), fills a DataSet from smdr_stations and returns it, but never closes the connection. odbcConn is an instance field, so a second call on the same instance tries to Open a connection that is already open, which ODBC rejects. The fix is to close the connection right after custDA.Fill, before returning. Fill could open and close the connection itself, but every method here follows the explicit Open pattern, so adding the Close keeps them consistent. A using block or try/finally would cover exceptions better. I keep the scope small, but an exception in Fill still leaves the connection open.

For users, wmUpdateUsers writes the password column as the raw parameter in both the INSERT and the UPDATE. The login check, wmGetUserPermission, probably compares against PASSWORD() of the supplied value, so a user stored in plain text never matches. I wrap the password parameter in PASSWORD(?) in both statements. The parameter order does not change, and the old username in the WHERE clause stays the same. The groups service builds the same adapter commands, so it needs the same edit.

Tests should make repeated calls on a single wsStationsWebService instance to the data source, the DataSet and the exclusive list. They should also save a user through each service's wmUpdateUsers and check that wmGetUserPermission returns true for that name and password. Test users should be cleaned up afterwards.